Opening a service whose web page is already at the top of the navigation stack wrongly pops that page and often more below it, dropping the user somewhere unexpected. Selecting the service already on top should leave the stack untouched; deeper targets should still pop back to them.

Once the code finds an HxWebView whose ServiceId equals pageServiceInfo.ServiceId, it runs a do-while that always calls PopAsync at least once before checking anything. With [root, A, B, C] and target C, it pops C. B then becomes the top, and B does not match, so the loop keeps popping. It stops only at the root, at a page that is not an HxWebView, or at another page for the same service. The existing comment describes only the deeper-target case, where this works.

My fix is to seed stop with whether the matched item is the last entry in Navigation.NavigationStack, and to turn the loop into a plain while. A matching top page then pops nothing, and the rest of the behaviour stays the same. The loop reads the stack from NavigationController.Current.GetCurrentNavigation(), which is probably the same stack, but I should check that. Tests should cover target C leaving [root, A, B, C] intact and target A popping C and then B.